Under Mono, the ShowSimulations form does not show the waveform and FFT thumbnails in its results grid. The six thumbnail slots in each row are never displayed, so the grid lacks the graphs that users depend on to compare simulated holes at a glance. Under Windows they appear. The thumbnails need to show under Mono the same way they do under Windows, alongside the amplitude, frequency and half-life values already listed in each row. Those values, and the other columns of the row, must be unaffected.

When ShowSimulations fills ABWGraphs.Tables(0), it builds each row by hand. Each of the six thumbnails, Thumb(Record, HoleRow, 0 through 5), is saved into a shared MemoryStream as BMP. The byte array from ToArray goes into slots 7, 9, 11, 15, 18 and 21, and SetLength(0) empties the stream before the next image. The existing comment says this is fine because ToArray copies. Then LoadDataRow adds the row. Windows turns a Byte() column into an image column, but Mono's DataGridView does not: it makes grid columns only for columns typed as images, so a Byte() column gets no grid column and the thumbnails disappear.

My plan is to put the Bitmap objects from Thumb straight into those slots. The grid then sees image data it knows how to render, and the MemoryStream and the BMP encoding go away completely. I also considered keeping the bytes and adding the image columns myself, or decoding the bytes in a CellFormatting handler. Both keep a needless round trip through a stream and mean more code that acts differently on each platform. A Bitmap works on both. I will replace the old ToArray comment with a note on why bitmaps are used, so nobody later changes them back to bytes.

The part that still needs checking is where the table's columns get their types. If ABWGraphs is a typed or designer DataSet that declares columns 7, 9, 11, 15, 18 and 21 as Byte(), LoadDataRow will reject a Bitmap or fail to convert it. Those columns must be declared as Bitmap (or Image) wherever the schema is defined. Another risk is that the table now holds references to the same Bitmap instances as Thumb. If any code disposes or reuses those thumbnails while the grid is open, cells will paint a disposed image, so I need to look at the lifetime of Thumb. The other row values, such as PeakAmplitude, VS, FFTHz and HL, stay as they are.

A test should run under Mono, open ShowSimulations on a record, and check that the grid has a DataGridViewImageColumn for each of the six thumbnail slots. It should also check that the cell values are Bitmaps of the expected size, and that the numeric columns next to them still hold their values.